When I assign a new RawValue or HistoricalValues array to a wrapped series item, the chart does not redraw. Switching ControlChartType also leaves the old data series in place. The chart should refresh whenever an item's raw or historical values are replaced or the chart type changes.

Right now WrappedValuesViewModel exposes RawValue and HistoricalValues as plain auto-properties. Assigning them raises no PropertyChanged, even though the class derives from BaseViewModel. The chart view model's OnItemPropertyChanged only redraws for the strings "ConvertedValue" and "ConvertedValues". Those names don't match the properties that actually hold the data here, so replacing values on an item never reaches UpdateDataSeries. I'll give both properties backing fields and route their setters through Set with nameof. Then I'll make the handler compare against nameof(WrappedValuesViewModel.RawValue) and nameof(WrappedValuesViewModel.HistoricalValues), so the names can't drift apart again.

Notification only fires when the reference is replaced. Changing elements inside the existing array, or adding to the existing list, still won't redraw. That seems fine for now, since the handler is meant to react to a new RawValue or HistoricalValues. The ControlChartType setter calls UpdateXAxisType but not UpdateDataSeries, so the series keep the previous type's shape. It needs an UpdateDataSeries call after the axis update. A test should assign a new RawValue and a new HistoricalValues and check that the series rebuild. It should also check that unrelated properties like SeriesName don't trigger a rebuild, and that changing the chart type rebuilds the series.